The GetGlobalConfiguration workflow activity throws a runtime error when a boolean setting, stored as either bool or int, is read into a string result. Workflows that want that flag as text cannot use it. Such reads should return the boolean's string form instead of failing.

Right now, when the fetched data's type differs from Result.ArgumentType, GetGlobalConfiguration allows exactly one conversion: an int read into a bool becomes true when the value is positive. Every other mismatch throws WorkflowActivityRuntimeException. That includes int to string, which the comment even names. So a boolean setting held as bool or int cannot be read into a string argument. I'll add a second allowed case, bool or int read into a string. I keep the int path consistent with the existing rule by first reducing the int to a bool with "greater than zero" and then calling ToString. That way 5 gives "True" and 0 or -3 gives "False", not "5" or "-3".

Any other mismatch still throws, and I'll update the comments to match. Tests should cover three things. A bool read into a string gives "True" or "False". A positive int, zero and a negative int read into a string each give the expected text. An unrelated mismatch still throws.